The responder tests do not cover the two Database menu views of stored data. Nothing checks that "Stored Eligibility Requests" lists the requests a run has just stored, or that "Stored Covered Members/Benefits" shows a covered member together with their benefit rows. A regression in either screen would go unnoticed. I want tests that open each screen from the menu and confirm what it displays.

The fixture already has InWindow, which hands me the environment, the main form and a window watcher whose Act callback runs on each dialog that opens. The existing tests use a covered: true seed, and the file also has a tables: true option. I can drive both screens through MenuItem(form, "Database", ...).PerformClick(). In the callback I check the window type (FrmEligSQLRequests, FrmEligResponseMembers), find the grids by name with Controls.Find, search recursively, record what they show, then return true so the modal closes and the assertion runs on the test thread.

For the requests screen I need data that a real run produced. So I turn on autoprocess with env.Autoprocess(true, false) and run the copied requests with Run(form, env.CopyRequests(), false, true). Then I count the rows in dgvRequests. I expect 3, but whether the grid's new-row placeholder counts toward that still needs a look. For the members screen, the covered seed should give one member named SMITH with a single I15 GOLD plan. So I join the MemberName of the first row in dgvHeader, the row count of dgvDetail, and the first PlanName into a single string. That checks the header-to-detail binding in one Assert.Equal. I start the captured values at -1 and null so that a window that never opens fails the assertion.